When a discrete electrical source loop has a name and sweeps frequency, its setpoint column in the measurement results is headed with the loop name and the source mode's units (volts or amps), and it is typed by the source mode. Frequency is in hertz, so the header misleads anyone reading the data. A named frequency sweep should be headed "Name (Hz)" and stored as a double.

Today the setpoint column builder for DiscreteElectricalSourceLoopNode checks for a non-blank LoopName. If it has one, it builds the header from LoopName plus SourceModeUnits and takes the data type from InstrumentSourceMode.ToDataType(). The comment there even says it does this "even when frequency is swept". LoopParameter is never consulted in that branch. So a frequency sweep gets voltage or current units and a source-mode type, which is wrong. I'll check LoopParameter == SourceSweepParameter.Frequency inside the named branch. When it is true, the header uses "Hz" and the type is DataType.Double. Otherwise the existing SourceModeUnits and ToDataType() behaviour stays. The comment needs updating to match. The unnamed branch may need the same treatment, but I'm leaving it alone here and will look at it separately.

For the test, I'll extend the existing ScriptBuilder test for the voltage-offset loop. It already asserts the unnamed header "Voltage Offset Setpoint (V)". I'll then set LoopName to "Drive" and LoopParameter to Frequency, rebuild with a fresh ScriptBuilder, and assert that the single metadata column is ("Drive (Hz)", DataType.Double). Checking the header and type together pins both halves of the fix. The test file also needs a using for PrisaDex.MLInfrastructure.Types so DataType resolves.